The test helpers can't start the app the way it really starts. Start builds and creates MainActivity itself, so a test can't open the app with a shared link the way a user does by tapping one. RegisterOwner always signs up a brand-new e-mail with no history. Tests that need an owner whose e-mail already had a trial either copy the whole seed-and-sign-up sequence or change the in-memory licence partway through, which doesn't match what the server holds. The helpers should let a test open the app with a link and register an owner whose e-mail had an earlier trial, so these scenarios run as they do for real users.

Today Start forgets any saved sign-in unless keepSignIn is set, resets the dialog handler and language, and then does `new MainActivity()` followed by `PerformCreate(null)` itself. Whatever the host does when it launches the app, the tests don't share it, and there's no way to put a link into the launch intent. RegisterOwner makes a fresh e-mail, calls a plain `Start()`, presses the no-account button, signs up and waits for the main page. Nothing about the e-mail's past can be set up.

The host's Program now owns the launch. Its `Launch(link)` creates the activity and, when a link is given, sets an ActionView intent carrying that link before `PerformCreate`. I want Start to call that same method with an optional link, so tests and the host go through one path and I don't rebuild the intent in the helpers. RegisterOwner then only needs to pass a link on to Start.

For the earlier trial, the trial test in another class already writes a Trials record for the e-mail's SHA-256 hash, the way UserStore writes it, and commits it before signing up. I'll move that into RegisterOwner behind an optional `earlierTrialDaysLeft`, with -1 meaning a trial that has ended. This beats the booking test's current approach of setting `CurrentUser.Licensing.ExpiryDate` in memory partway through: the app reaches the owner's licence through its normal sign-up against seeded server data, not a patched object. The record has to be written and the batch awaited before Start, because sign-up happens right after. When the argument is null nothing is written, so existing callers behave exactly as before. A null link leaves the activity's default intent alone.

Other things that move with this. The trial test collapses to a `RegisterOwner("again", earlierTrialDaysLeft: daysLeft)` call. Its Trials assertion must hash the returned e-mail now that the local `earlier` object is gone. The booking test passes -1 up front and drops the in-memory licence edit. The new helper code needs usings for Firestore, the Droid extensions (`toFirestoreUserHashCode`), the authentication and licensing models, and `StringUtils`.

The tests should pin down a few things. With a seeded trial, the registered owner's expiry equals the seeded date and there is still exactly one Trials document for the hash. An ended trial leaves the owner on Basic, so the per-day appointment cap applies from the start of the booking test. Tests that pass a link should probably check that the app lands where the link leads once the silent login page is gone.